When an airport is first loaded, its ATIS already carries information Alpha, but it has no observation time. Later cycles stamp the time when they advance the letter. The broadcast should report the time of the initial information too, so the first report a pilot hears is complete and consistent with later ones.

At load time the airport's ATIS cycle starts at atisInformationIndex, which is probably 0 (Alpha). The loader sets atisInformationLetter and atisInformationPhonetic from the phonetic alphabet, then calls SyncAirport. It never sets atisInformationTime. NewAtisCycle in AirportInstance does stamp that field from PlayerData.simZuluSecondsOfDay, formatted hh:mm. So the very first cycle has no time, and it only gains one after an update. The cycle also needs to read from the new observation, which is why NewAtisCycle will call GenerateAtis after setting the time.

I'll set the time in the loader the same way NewAtisCycle does: TimeSpan.FromSeconds of simZuluSecondsOfDay, formatted hh:mm. I'll do it before SyncAirport, so anything built during sync sees the value. I could factor this into a shared helper, but a one-line copy is the simpler choice. Zulu seconds are probably always under 86400, so TimeSpan's hh format is enough. A test should load an airport and check that atisInformationTime matches the sim zulu hh:mm and is not null.